Two PlayerData accessors have misleading names. SetEveryLevelScoreLiBaoSate sounds like a setter for the score gift state, but it only reads IsOldAotemanVersion. GetShowShowUpgradeGuide repeats "Show". Both names should say what the methods return, so callers aren't misled or confused.

SetEveryLevelScoreLiBaoSate is a getter that returns (bool)GetProperty("IsOldAotemanVersion"). Its doc comment already describes it as the old-Aoteman version check, and an inline comment warns that it does not touch the score gift state. The name is the real problem, so I'll rename it to GetIsOldAotemanVersion and drop the warning comment, which the new name makes unnecessary. The other accessor, GetShowShowUpgradeGuide, reads "ShowUpgradeGuide", and it pairs with the ShowRebornGuide setter nearby. GetShowUpgradeGuide fits that pattern. Neither method changes behaviour; both keep reading the same property keys.

Renaming breaks every caller. RebornBox uses GetShowShowUpgradeGuide when deciding whether to call UpgradeGuide.Show(), so that call site has to change too. Callers of the old-version getter still need a project-wide search. Keeping the old names as forwarding aliases would leave the misleading setter-style name in place, so I'll update call sites instead. No new test is needed beyond checking that the project compiles and both getters still return their stored flags.